The Artikel module's source files no longer compile against the current OfficeKit and Wo5 libraries. Several namespaces they import are gone, and `SettingsManager` and `UserAccessRights` are now types, not namespaces. The files need their import sections brought in line with the current libraries so that the module builds cleanly again and stays maintainable.

This file imports `IxvoTia.OfficeKit.Plugin.SettingsManager` and `IxvoTia.OfficeKit.UserAccessRights` as ordinary namespaces. Against the current library these are types, so a plain namespace using no longer resolves. The natural fix is a `using static` on each. That keeps unqualified access to their nested members working without changing call sites. The other Artikel files get the same treatment, and there `Right` is still reachable through static imports or full qualification, as the sibling attribute declarations do.

The file also imports `Data.DataSets`, `Data.Conditions.Logical`, `Plugin.IconLibrary.Repository`, `Wo5.Business` and `Wo5.UtilityClass`. Those probably either no longer exist or supply nothing this file uses, so I drop them rather than hunt for replacements. The risk is that some extension method or type in the body still comes from one of them. A full build of the module is the check I rely on: it must compile with no unresolved names, and the body of this file should stay as it is.